Enum attribute lookup goes wrong when an enum has alias members, meaning two names with the same value. The value prints as one of the names, which may not be the member carrying the attributes, so the wrong attributes come back. Lookup should consistently use the first member declared with that value.

GetTypeAttribute<T> finds the enum field by comparing each field's Name to obj.ToString(). When several members share a value, ToString may return a later alias's name. The code then reads attributes from that alias rather than from the first-declared member, and it does so only by accident of naming. The fix is to pick the field by value. I take the first field from GetFields() that is a literal constant and whose GetValue(null) equals obj. The IsLiteral check matters because enum types also expose the instance field value__, which can't be read with a null target and must be skipped. The Equals call works because the constant's boxed enum compares equal to obj.

A combined flags value has no single matching field. In that case fieldInfo stays null and we still fall through to default(T). The exact-type filter on attributes is unchanged. The WZ<TAttribute> extension elsewhere has the same name-based lookup, so it gets the same treatment, and there it still throws for combined flags. Tests should declare an enum with aliases, put the attribute on only the first member, and confirm both names resolve to it. They should also pin that a flags combination returns default.